After a new user finishes the sign-up steps and reaches the map, the launcher's login form is probably not left underneath that map the way it is after a normal log in. The finished sign-up should land on the map with the login form beneath it, matching the other flows.

Today the launcher's OnActivityResult treats Ok from the map (log out) as a reason to show the form again. It treats Canceled from the steps (left from the first one) the same way. Any other return closes the app. The finishing path of the steps is not described there. I want the steps to open the map themselves when they finish and then return Canceled. That way the existing Canceled branch already shows the form again, and the form stands under the new map. I prefer this to giving the steps a separate result code and having the launcher start the map. That would add a branch and a second place that knows how to open the map.

In this file only the class summary and the OnActivityResult comment need updating. The real work is in the steps activity, which still needs a look. The map is then started by the steps rather than by the launcher. So I still have to check how its log-out Ok and its back return reach the launcher, if they reach it at all.

A test should pin down two things. Finishing the steps shows the map with the form beneath it. Leaving the steps from the first one still shows the form.